Several Android view backing fields for text-input interactions carry misspelled or misleading names, such as the lure request field in the tackle view. They should be renamed to match their public properties, making the code easier to read and search without changing behaviour.

In the tackle fragment, the backing field for RequestUserDefinedLureInteraction is spelled _requesetUserDefinedLureInteraction. Its neighbours (_requestSizeTextInteraction, _requestUserDefinedManufacturer) are spelled correctly, so searching for "requestUserDefinedLure" misses this field. I am renaming it to _requestUserDefinedLureInteraction. Both the getter and the setter use it, so both have to move together. If only one changes, the class either fails to compile or, worse, the getter returns a different field from the one the setter writes.

The same cleanup covers the related views. _requestLengthFeetInteracion and _requestNewTripNameInteracion get their spelling fixed. _requestReelModelNameInteraction actually serves RequestReelModelNumberInteraction, so it becomes _requestReelModelNumberInteraction, and its doc comment drops the note that warned about the mismatch. The fields are private and the public property names stay the same, so bindings that go through the properties should be unaffected. I still need to check that nothing refers to these fields by string, for example through reflection. The main thing a test or build check should confirm is that setting a property and then reading it returns the same interaction.